When an editor changes a published article under the review workflow, the gallery does not behave like the rest of the revision. Moving a picture up or down or toggling its visibility changes the live article at once instead of waiting for approval. The media list also ignores the revision, so pictures marked deleted still appear and the order shown is the published one. Documents have related problems: a newly uploaded one stays hidden after the revision is approved, and one linked from another article is recorded against the wrong article. Every revision change should appear in the editor's view and reach the public only on approval.

Today the revision keeps its gallery changes as a JSON list of GalleryMediaRevision entries, read through ArticleRevisionsDB.SelectGalleryImageRevisions and written back with UpdateArticleRevisionGalleryImages. UpdateArticleGalleryMediaRevision already records deletions, titles, descriptions and positions there. The other gallery actions bypass it. DataAccess.ExchangeGalleryPicturePositions swaps Position values in LanraVexNews_GalleryMedia. UpdateShowMedia writes ShowMedia straight to that table. The list's ObjectDataSource calls GetGalleryMedia, which reads only the table. So during a revision, a reorder or a visibility toggle goes live immediately, and the editor never sees the revision's own state.

I'll route these actions through the revision whenever revisionHistoryEntryID is greater than zero. The deserialize-or-empty expression is needed in several places, so I'm moving it into a private GetGalleryMedia helper in the controller. It reads the revision, and UpdateArticleGalleryMediaRevision will use it too. ExchangeGalleryMediaRevisionPositions takes the non-deleted entries, orders them by Position, finds the picture and its neighbour, and swaps their positions. Direction 1 means the item before, as in the table version. An unknown picture or a move off either end does nothing. UpdateGalleryMediaRevisionShowMedia sets ShowMedia on the matching entries. GetGalleryMediaRevision takes the rows the query returns and copies the revision's Position and ShowMedia onto them. It drops items the revision marks deleted, and orders by Position unless the caller asked for description order, in which case the query's order stands.

I'm keeping this approach rather than writing revision state into the live table with some flag. The approval step already applies the JSON to the live gallery, and the table has to stay exactly what the public sees. Both the swap and the visibility toggle only change entries already in the revision's list. I still need to confirm that the list holds every gallery item from the start of the revision; otherwise those actions silently do nothing for a picture that was never touched.

Outside this file, GetGalleryMedia needs a revisionHistoryEntryID argument. The shared-gallery list passes 0, and the ObjectDataSource markup probably needs the matching select parameter. ExchangeGalleryPicturePositions and UpdateShowMedia branch to the new controller methods. In the approval code, DeleteMediaFiles should run before DataAccess.DeleteImage, presumably because it looks the picture up first. The revision image path should use Resources.PictureLibarayFolder, not a literal "Images/".

Documents need two fixes in the same method. An uploaded document is added hidden to the published article so the public doesn't see it early. Its revision copy therefore has to carry Visible = true, or approval publishes it hidden. Second, FromExistingArticle currently stores the article being edited. Approval reads it to find where a linked document lives, so for a document from another article it has to hold the ArticleID that LanraVexNews_ArticleDocuments records for that DocumentID. Uploaded documents keep 0.

The test should build an article with four uploaded pictures and set its main image. It should add a document, approve twice to publish, and link a document from a second article. In the revision it should reorder, hide and delete pictures and check that LanraVexNews_GalleryMedia is unchanged while the editor's list shows the revision's order, without deleted items. After approval it should check the live positions, visibility and deletions. It should also check that the uploaded document is visible and the linked one still points at its own article.